When not in full mode, the remote screenshot is requested at a size that does not match the visible output area. The first request uses whatever maxWidth/maxHeight were before, and later resizes use the grid's full size. Screenshots should be scaled to exactly the space the user can see, so the image fits without needless scrolling or wasted bandwidth.

When the connection starts, the code calls client.GetScreenshot with maxWidth and maxHeight. Nothing near that call sets them, so they may be stale or still zero. After a resize, the code calls client.ChangeMaxSize with grdOutput.ActualWidth and ActualHeight. The image is displayed inside scrollOutput, though, and the grid's actual size can differ from the scroll viewer's viewport, for example when scrollbars take up room or the grid grows to fit its content. So the server scales to the wrong box.

I'll make both places use scrollOutput.ViewportWidth and ViewportHeight, and keep passing 0 when settings.fullMode is on. Right before the initial GetScreenshot I'll assign maxWidth and maxHeight so that first frame already fits the viewport. I cast the doubles to int, so fractions get truncated. One edge case still needs a look: if the window isn't laid out yet at connect time, the viewport may read as 0, which probably means "no limit" on the server. A test should check that in windowed mode the requested size equals the viewport size, and that full mode still sends 0.